The pairwise clash check over bar entries in Module1 uses the generic locals `num` and `num2`. Someone reading it has to work out from the comments that one is a clash flag and the other a width difference. Please give these locals names that say what they hold, so the loop reads on its own and is easier to review, without changing how it behaves.

Inside the nested i/j loop over the entries in barInfo, `num` starts at 0 for each pair. It is set to 1 when the module order and the width order (the ushorts at offset 10668) disagree. When the modules are equal, it is set to 1 if the absolute width difference exceeds twice the float tolerance at offset 10664. `num2` holds that absolute difference as a float. Then `if (num != 0)` starts the parity handling that the following comment describes. The comments already explain the meaning, but the names don't carry it, so I'm renaming `num` to `clash` and `num2` to `difference`.

I'm keeping `clash` as an int set to 0 or 1 and leaving the `!= 0` test alone, rather than turning it into a bool. The point is a rename with identical behaviour, and the rest of the function keeps its int-flag style. All pointer offsets, casts and the `* 2.0` comparison stay as they are. Both locals are declared inside the loop body, so every use sits within this block and nothing elsewhere has to change. Existing tests of the clash check should pass unchanged. A useful one would pin the equal-module case at exactly twice the tolerance: no clash there, and a clash just above it.